Opening the app from a notification is unreliable. The activity is single-top and takes a second route when the app is already running, so a tap can leave the app on the wrong page or with a stack where Back behaves oddly. A tapped notification should always open the app fresh on that notification's page, and Back should walk a sensible path: to the page the notification belongs to (photos for a free offer, the notifications list for "More Info"), then the main page, then out. A push's HTML body should also appear on its details page instead of placeholder text.

Today MainActivity is declared with LaunchMode.SingleTop. OnCreate builds the App from the "renderNotificationName" extra, and OnNewIntent reads the same extra and sends it through MessagingCenter as "Push" so that a running App can subscribe and navigate. That means two entry paths for one user action. Which one runs depends on whether the activity is already on top, and the pages the user ends up with differ between them. The tests show the weakness. The "More Info" test only asserts that MainPageNew appears somewhere across two Back presses, because the exact stack is not pinned down.

I want a single path. A notification tap should start the activity in a new, cleared task carrying the extra, and the new App should open on that notification. So I drop SingleTop and OnNewIntent from MainActivity, along with the Android.Content and Android.Content.PM usings they needed, and fix the class summary. The other option the code suggests is keeping OnNewIntent and the "Push" message and making the subscriber build the right stack. I reject it because it keeps two code paths that must agree, and a fresh task gives a known stack every time. The intent flags are set where the notification's pending intent is built, and I still need to check that place. Whatever in App subscribes to "Push" probably goes or becomes dead code, and that needs a look too.

Once the App starts fresh, it has to build the back stack itself. A free offer's details page should sit on PhotoGridPage over MainPageNew. A "More Info" action should sit on the notifications list over MainPageNew, with the home screen after that. The details page for a push that carries HTML should render that HTML. The "TEMP HTML" placeholder should only remain where no body exists, as for a push without a message that is opened on restart.

For the tap test I want a notification whose page is not the main page, so the stack check means something. Free offers are only sent after 3 pm, so I can't rely on the clock. Instead I turn on AppSettings.ShowDebugPanels, which is the state six taps on the version leave behind, and press "Send Debug Notification Now" in Settings. I answer "Unlock Slideshow And Photos For FREE!", confirm it is notification 1, leave the app, and open it. The test should then see the "Slideshow And Photos" details page with its "watching a few short videos" text, then PhotoGridPage after Back, then MainPageNew. The "More Info" test should check each Back separately: the notifications list, then MainPageNew, then the home screen.

The push test should send a body of "<h3>Gates open at 7</h3>" and expect that text on screen. The message-less push should still not open a details page right away, and after TestPhone.Restart it should show its title and the placeholder. The widget test can use the "tapwidget 2" command so it reads like the other steps. I also drop the "Issue 9" prefix from the class summary.

I am also dropping the quiet-hours test from this suite. I still need to look at whether the quiet-hours rule stays in the scheduling code and whether anything else covers it, so that its coverage is not lost without anyone noticing. The edge case I care about most is a tap while the app is already open. With the cleared task it must behave exactly like a cold start, with no leftover pages under the details page. The tap test does not cover this, because it leaves the app for the home screen before the notification is opened.